The UI manager subscribes to the Game Center score-loaded event every time it sets up the high score, and it never unsubscribes. When the manager is destroyed, for example on a scene change, the static event still calls back into the dead object. This piles up stale handlers. Stale handlers should stop firing once the manager is gone.

InitHiScore resets hiScore to 0, and under its platform check it adds OnScoresListLoaded to the static GameCenterManager.OnScoresListLoaded event, then requests the all-time global score. The doc comment says outright that the handler is never removed. The event is static, so it outlives the MonoBehaviour. After the object is destroyed, a later score load still calls into a destroyed UIManager. That can touch Unity objects that no longer exist, and it keeps the manager alive for the garbage collector.

The natural fix is to unsubscribe in OnDestroy, which pairs the subscription with the object's lifetime. Removing a delegate that was never added is a harmless no-op, so OnDestroy needs no platform guard even though the subscription has one. One catch remains. If InitHiScore runs more than once on the same instance, the handler is added again each time, and a single removal takes off only one copy. Whether that happens still needs a look. I'll also update the comment. A test should destroy the manager, raise the event, and confirm the old handler isn't invoked.